The balance strip page view models are still registered with the old export form, which takes named arguments and calls the stateful lifetime "State". The container's export attribute now states the lifetime up front, with PerDependency as the name for a fresh instance per consumer. These pages need to move to that form so that each consumer keeps getting its own instance and the registrations read like the rest of the project.

Right now BalancePageViewModel, FreeMarginPageViewModel and TradingSessionsPageViewModel carry an Export attribute with InstanceKind set to InstanceKind.State and a BaseTypes array that holds one interface each. Elsewhere in the project the same move is being made. BalanceLineWithChatViewModel, PipelineManager and TradeTapService now use a positional form: the lifetime comes first as InstanceKind.PerDependency, then an optional key such as "Chart", then the service type. The lifetime tests in the container project check the intended meaning of PerDependency for exported classes: each Resolve gives a new instance, while singletons inside it are still shared. "State" in the old form meant the same thing, each consumer owning its instance. These pages keep per-consumer state, such as event listener subscriptions and clock usage, so the matching kind is PerDependency, not a scoped or single lifetime.

The fix itself is mechanical: each attribute gets the new positional form with the same interface, and none of these pages takes a key. Anything that depends on these pages resolving through their interfaces should behave as before. Whether the old State member and the named-property form are still accepted is worth checking, because other files may still use them. A test should pin down that resolving IBalancePageViewModel twice gives two different instances.